The tests for the conformance-suite validation case need the same valid instance that the validation-linkbase tests use: contexts at the end of 2023 and 2024 plus the year 2024, with a liabilities amount the test chooses. Today that builder is private to the validation tests, so other test classes cannot reuse it. It should be available to any test, so that both suites check the same document.

Today a private helper in ValidationTests builds the instance. It uses the test's own _taxonomy and a Kvk constant from that class. It creates an instant context at Fixture.YearEnd, another at the day before Fixture.YearStart, and a duration context between them. It then fills Assets, Liabilities (the parameter) and NetAssets for the current context, Assets and NetAssets for the previous one, and CompanyName and StartDateForFinancialPeriod for the year. The new ValidationTestCase test has to save this document for the 400m and 4000m cases. It cannot reach the helper, and a second copy would drift from the first.

I'll move the builder into the shared Fixture as a static method that takes the taxonomy as a parameter. I'll write the KvK scheme as a literal there, since the constant belongs to ValidationTests, and use Fixture's own YearStart, YearEnd, Iso4217 and Namespace. While moving it I'll also give the previous year a Liabilities value of 400m and the year a LegalForm of "BV". That probably makes the saved instance more complete for standalone validation, but I still need to check that the rules in validation-rules.xml stay quiet for 400m. The validation tests then call Fixture.CreateTwoYearInstance(_taxonomy, …), and their private copy goes. The tests should show that 400m yields no linkbase errors, and that 4000m reports only the broken assets-cover-liabilities rule on the 2024 instant context.